In the property editor, refilling the frame list outside folder mode clears its selection, yet the handler still acts as though an entry was picked. It should ignore the empty selection as well as the return entry, so a refill never triggers a bogus pick.

When `_folderMode` is False, `lstFrame_SelectedIndexChanged` treats any index except 0 as a real choice, because index 0 is the return/folder-move entry. But a ListBox reports -1 when nothing is selected, which happens when the list is cleared and refilled. That fires SelectedIndexChanged with -1, and -1 passes the "not 0" test. The handler then goes on to build a stored name from an item that does not exist. Depending on the `rdoDisplay_1` branch, it probably either indexes items with -1 or writes a blank name.

The smallest fix is to tighten the guard to "greater than 0". That excludes both the return entry and the no-selection case in one comparison, and it leaves every real item at index 1 and above handled exactly as before. I'll update the comment so it mentions -1. Folder mode doesn't go through this branch, so it is unaffected.

A test should refill the list and confirm that the resulting -1 event changes nothing. It should also check that selecting index 0 is still ignored and that selecting index 1 still records the name.